Every generated service client in the BelmeRa client layer (admin, main report, transactions, masters, MIS report and others) carries its own private copy of the routine that shuts down a proxy once a synchronous call on a worker thread finishes. The copies are identical, so any fix to how faulted or timed-out proxies are cleaned up has to be repeated in every client and can easily drift. I want proxy shutdown handled in one shared place that all clients use, with no change to how calls succeed, fail or report errors.

In this MastersSrvClient partial, each asynchronous operation runs its work on a worker thread. When ModuleHelper.IsBranchLogin is set or ModuleHelper.IsCloudDatabase is true, it gets a fresh MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes one synchronous call (SaveInstructionMode, GetFreezeReasonMaster, GetGeographicalMaster, GetStatementFrequencyMaster and the rest), and calls an unqualified CloseProxy(server) in a finally block. Otherwise it calls CategoryMasterBLL directly. Any exception is caught and stored in the local exception variable.

The unqualified CloseProxy resolves to a private static helper on the client class. Every client partial has the same body. If the proxy is Faulted, it calls Abort and returns. If not, it calls Close, and on a CommunicationException or TimeoutException it calls Abort. AdminSrvClient, MainReportSrvClient and TransactionsSrvClient each declare their own copy, and MastersSrvClient and MISReportSrvClient probably do too, though I still need to check where theirs live. The logic is correct. The problem is only that it is repeated per generated type, so a change to the shutdown policy has to be made many times.

I plan to keep a single shutdown routine on BelmeRa.ServiceFactory, the class that already creates every proxy, so creating and disposing proxies sit together. If that routine does not exist yet, it needs to be added. It should accept any WCF client, either as an ICommunicationObject or as a generic ClientBase<T>, so all the clients can share it. At each call site I will write the fully qualified BelmeRa.ServiceFactory.CloseProxy. That makes it obvious the helper no longer lives on the client, and the call cannot quietly bind to a leftover member of the same name. I am not switching to using blocks or Dispose. Dispose on a ClientBase calls Close, and Close throws on a faulted channel. That exception would then replace the real service error that the finally block is supposed to let through, which is the whole reason the helper exists.

The edge cases must behave exactly as they do now. A faulted proxy must be aborted and never closed. If Close throws a CommunicationException or a TimeoutException, the error must be swallowed and the proxy aborted, so that an exception from the service call is what reaches the catch and ends up in exception. If GetMastersSrvClient itself throws, no proxy exists and the finally never runs, because the try begins after the assignment. That stays unchanged. The local BLL branch never touches a proxy and is unaffected.

Once the per-class copies are removed, every unqualified CloseProxy call in every client partial stops compiling. So I have to update all the call sites together: the ones in this file, the BO holder deletion and issue-slip partials under MastersRef, the MISReportRef partials (GetDataForDPG1, GetDPU9Data, GetDupAndMissingIntRefNos), the admin SaveCDSLAPISettings call, the main report ExportToExcelForTranState call, and the transactions CheckDematDetails call. I will also search the rest of the project for any remaining uses and delete the private helper from each client, including the masters and MIS report ones.

Tests should target the shared routine directly, using a stub communication object. A proxy in the Faulted state gets Abort and no Close. A healthy proxy gets Close only. A Close that throws CommunicationException or TimeoutException leads to Abort and nothing escapes. At one call site, a test should confirm that an exception thrown by the service call still comes through unchanged to the operation's error path, even when closing the proxy also fails.